Under Mono, after the DTVA window closes, the next dialog the program opens shuts again at once, and the other dialogs that dispose themselves cause the same problem. Closing any dialog should leave the next one working normally. The DTVA link currently does nothing when clicked and should open the folder.

Today Frm_Dtva calls Me.Dispose() inside its own FormClosing handler, and the other dialogs do the same from their close buttons or their closing handlers. These forms are probably shown with ShowDialog. Under Mono, disposing a modal form inside its own modal loop leaves a quit message in the queue, so the next dialog ends as soon as it opens. The fix needs to close the form first and dispose it only after its modal loop has finished. So I call the shared CerrarDialogo helper, which closes the form and then queues Dispose with BeginInvoke. Calling Close from inside FormClosing raises the closing event again, so that re-entry needs a look. I also need to check that nothing reads the form after close and before the queued Dispose runs.

Link_JEDUCE_LinkClicked has no Handles clause, so clicking the link does nothing. I am adding Handles Link_JEDUCE.LinkClicked. Under Mono a MessageBox is also a Form, so a test on its own STA thread can open Frm_Dtva modally, close it, then open a message box and check that the box waits for its answer instead of closing by itself.